A gold blessing (the 3x gold purchase) multiplies the gold a cleared mission credits, but the reward panel does not reliably tell that same amount. After the tutorial is cleared under the blessing, the panel should read the gold actually credited, 30 rather than 10. A bought gold pack should still give exactly its stated count, blessing or not. Tap damage should also have one meaning, so the floating tap number and the tap label agree. Players need the panel to match their balance and purchases to give what they advertise.

Right now the tap damage total is built in TapArea. It adds the player's level tap from MathUtil.GetPlayerTap, the party's GetTapDamage and MathUtil.addTapDamage. I want GetTapDamage to return that whole figure so the party view's tap label and the hit agree. That breaks the meta test's floating-text check, which adds GetPlayerTap(3) to GetTapDamage(). After the move that sum would count the level tap twice. So the expected number becomes the level-3 tap plus members[0].tapDamage, the hero's own share. That probably assumes addTapDamage is zero in this test.

Mission completion should also mean the last encounter was cleared, not just reached. Mission.CompletionRoutine will key off enemyManager.missionCleared, so the test can't simply call EndMission. It sets overallCounter to the encounter total and then calls enemyManager.CheckCurrentEncounter, the same path MapTests uses. That path has to open the reward panel and set the cleared state.

The new checks go in the meta test. I bless with IAP_SKILL_3XGOLD, clear the tutorial, wait briefly and assert that the panel contains " / Gold: 30". After ConfirmButton, the balance must rise by 30, so the panel and the credit are the same number. The edge case is the shop: I bless again before buying gold pack 3 and still expect Constants.GOLD_COUNT4. That pins down that the multiplier applies to mission gold only, not to purchased packs. Where the multiplier is applied for the label still needs a look in the reward panel code, so it tells the credited amount and not the mission's base resource.